Deleting a disturber from the disturber list hands back an out value for the certification result key, but the caller already passes that key in and never uses the one returned. The helper's signature should drop that redundant output so callers stop declaring a throwaway variable.

Right now the caller declares a local DisturberCertificationResultKey only to receive it as an out parameter from DeleteDisturberFromDisturberList, and then ignores it. It already holds the key in _SelectedDisturberCertificationResultKey, which it passes in as the first argument. The output that matters here is DisturberDataFound, which gates the graphic update, plus DisturberCircuitID and NumOfDisturberFreqPoints. The returned key is probably just an echo of the input, so the parameter adds nothing and clutters every call site.

I am removing the out parameter from the method itself rather than only discarding the value at the call site. That way the signature says what the method actually produces. The method definition probably lives elsewhere and needs the matching change. Any other callers must be updated too, and I still need to check that none of them rely on the returned key. A test should confirm that deletion still reports found or not found, and still returns the circuit ID and frequency point count for a known key.